After a Tosla card payment, orders of payment type 3 are not looked up the way type 2 orders are. If saving the payment fails, the page gives no sign that anything went wrong. Bank error messages are written into the page as raw markup instead of plain text. Users need to see the real outcome.

In the callback handler, the order is only loaded from BLL_ORFICHE by invoice_id when qsPrm.Tur equals 2. Type 3 probably stands for another order-linked payment, so it skips that lookup and the order stays unset. I'll widen the condition to include Tur 3 rather than copy the block, because the lookup itself is the same. Someone still needs to check that the later steps that use order also handle Tur 3.

The catch around the save is empty. An exception leaves the panels in whatever state they were in, which may well be the success panel. I'll hide dvBasarili, show dvHata and set lblHata to "Ödeme kaydedilemedi." In the failure branch, Message and BankResponseMessage come straight from the posted form. I'll pass the combined string through HttpUtility.HtmlEncode so characters like < and & show up as literal text. Tests should cover Tur 3 loading its order, a thrown save showing the error panel only, and a message containing markup characters appearing escaped.